The bounding boxes built from Posicion are written with a clumsy (float)0.0 cast for the Z coordinate. This is noisy and inconsistent for a value that is simply zero. The same construction should read cleanly wherever it appears in the game objects, and behaviour must not change.

In this class, both the constructor and Update build the bound from a Vector3 pair. The minimum corner is offset by 10 on X and 10 on Y from Posicion. The maximum corner is offset by 35 on X and 25 on Y. Each Z is given as (float)0.0. That casts a double literal to float just to get zero, which adds noise to every line. A plain integer 0 converts implicitly to the float parameter of the Vector3 constructor and gives exactly the same value. So the only thing I change is the Z argument. The offsets and the BoundingBox assignment stay as they are.

The projectile-like class elsewhere has the same pattern, in its constructor and in the Bound.Min and Bound.Max updates. I clean those up the same way so the codebase is consistent. Other files probably use the cast too and still need a look. There is no behavioural edge case here. A test, if anyone wants one, only needs to confirm that the bound corners keep Z equal to zero and keep their X and Y offsets.